Joining a game server from the list misbehaves in several ways. While the map scene loads, the lobby connection is still the current one, so requests the new map makes, such as a helicopter request, go to the lobby. A failed join strands the player instead of returning them to a working lobby with the error shown. A successful join gives no "Joined …" message, and the server list shows raw float map versions. With network latency, creating a voice server or joining one that has vanished throws exceptions. These flows should work cleanly and be covered by tests.

Today `SceneLoaded` builds the join data and calls `CreateJoinRoom` for the game or builder room while `currentConnection` still points at the lobby. The lobby is only replaced when the join callback runs `SetCurrentConnection`. That can be frames later under latency, and meanwhile the freshly loaded map is already sending requests through `currentConnection` to the lobby. The error callback only sets `loginTitleMessage` and switches to the Deploy screen. It does nothing about which room the player is in.

I want to disconnect the lobby and null `currentConnection` at the top of `SceneLoaded`, so a request made during the gap has nowhere to go. Once the lobby is gone, a failed join can't just flip the screen back. It has to rejoin the lobby. The login code already holds the lobby `CreateJoinRoom` call with the "Logged in as" message inlined. I'll pull it into a private `JoinLobby(message)` that uses `pioCurrentLoginClient` and have both login and the join failure call it. That is better than keeping the lobby open and filtering requests by room, because the map code has no notion of "not yet joined". A null connection is simpler to reason about. On success I'll set `loginTitleMessage` to "Joined " plus the room id, matching what the voice join already does.

The voice path has a similar ordering issue. `LoadVoicePrefab` only runs inside the joined callback, but the voice menu opens straight away and talks to the recorder the prefab holds. With latency that probably throws. I'll load the prefab before the join is issued, still guarded by `LoadVoiceChatPrefab.thisInstance != null`. That also covers the failure case, where a vanished room gives "Unknown room" without an exception.

The server list shows `currentMapVersionDisplay` unformatted. I'll format it with "0.##" so a version reads like "Town v0.99".

Edge cases in this test file. For the failed join, the easiest trigger in the fake service is to retype the target room as the voice room type, so the join is rejected with a type-mismatch message. Under a latency of 0.3 and a few frames, the lobby must already be disconnected right after the join starts, `currentConnection` must be null, and a `RequestHelicopter` call must leave `lobby.Sent` empty. After more frames, the current connection should be a connected lobby, the screen should be Deploy, and the title should be the error. The regular join test should also check the "Joined TownTDM" title and the version label. The team test expects `myTeamID` to follow the player's own `PlayerJoined` entry. I remove that entry afterwards so the existing single-player assertion holds. I still need to look at whether the PlayerJoined handler already sets `myTeamID` or needs changing.

For voice, I'll create a server under latency, let a few frames pass, and assert that `Debug.TakeLines()` contains no exception. Then I'll reset latency. At the end I'll remove "VoiceOne" from the service's rooms and join it under latency, expecting "Unknown room VoiceOne" on screen and no exception. The builder test gets a check that opening the audio menu from the builder plays a "Builder"-prefixed sound and shows slider 3. The behaviour behind that lives outside this file and needs a look.